The connection-check code in the database setup window is hard to read. When the connection test throws, the error text and the user's answer to the "save anyway?" prompt live in variables named as if they held a connection string. The formatted "database contains data but no tables" message also has a redundant conversion. Clean this up so the handler reads honestly, with no change in behaviour.

Today, in the catch around the connection test, the exception message is joined with ConstHelper.ConnectionShouldBeSqlServer and stored in currentConnectionString. That name is misleading, because the value is an error message and not a connection string. The MessageBoxResult from the Yes/No prompt, where No is the default, is stored in currentConnectionStringButton. Yet the only thing it decides is whether UpdateDatabaseVersion runs despite the failure. I'll rename these to connectionErrorMessage and saveAnywayResult, which say what each value is and what a Yes means. Separately, in the HasTables/CheckFirstMigration branch, string.Format receives TypedHelper.DBContainsDataButNoTableWereFound.ToString(). Since that member is probably already a string, the ToString call adds nothing, so I'll pass it directly.

The messages, the buttons, the default of No and the control flow all stay the same, so this is purely a readability change. The one point to confirm is that DBContainsDataButNoTableWereFound really has type string. If it were some other type, dropping ToString would leave string.Format with no overload taking that type as the format, and the call would not compile. No test should change. At most, a check that the formatted message still includes conn.Database and that choosing Yes still updates the version.